In the outline-group column handler, the local variable that holds the selection intersect of the TM range is named `cnt`. The name suggests a count, but the value is an Excel Range. It should be renamed so the code reads correctly for whoever maintains it next.

The handler gets the TM range from `TMPickupProc.GetTMRange(ao.TmNameRange)`. It then calls `ao.SelectionState.GetSelectionIntersect` with `xlByColumns` and the selected range item, and stores the result in `cnt`. That Range goes into `ShowRangeOutlineGroupColumn` along with `grouplevel` and `status`. Both locals are then set to null. Nothing is counted, so `cnt` misleads the reader. I'll rename it `selRange`, since it is the selection's intersect range. This matches the other renames going in alongside it, `squiggleColor` to `relationColor` and `bAddListbox` to `bInserted`, which also fix names that no longer describe what the variable holds.

Behaviour must not change. The same value is passed to the same call, and the null assignment at the end, which probably helps release the COM reference, stays in place. All three uses of the name are inside this one block, so nothing outside it needs editing. No new test is needed. The existing outline-group column show/hide behaviour should just keep working as before.